When "Costs" (or all groups) is chosen in the insert-by-category grouping, the field groups come out wrong. The code uses a cost member that no longer matches the ElementFieldGroups enum, so it sets the wrong flag or fails to build. Cost fields should be grouped correctly, the same way the other browsers do it.

In the field-group loop, the "Costs" branch currently ORs in ElementFieldGroups.Quantifying. The enum's cost member is named Cost, and the other browser controls that map the "Costs" string are being moved to Cost as well. So this file maps the same group name to a different flag than its siblings. If Quantifying is gone from the enum, the file also fails to compile. I will switch that one branch to ElementFieldGroups.Cost. I keep the string comparison as it is, since group names still arrive as "Costs". The new GroupUtils helper accepts both "Cost" and "Costs".

The using for LanmeNo.Revit.Extentions.Controls.TreeviewHelper also goes. That namespace probably no longer exists or is no longer used here, but I still need to check that nothing in this file depends on it. A test should pin that selecting "Costs", or requesting all groups, yields a value containing the Cost flag.